The sign-in, cloud-upload and device/user settings dialogs do not appear in a predictable spot. They should open centered on the screen, so that users can find them right away instead of hunting for a window that opened off to one side or behind the main window.

The sign-in form sets StartPosition to CenterParent. The upload dialog ("Upload to Cloud Devices") and the third dialog, the one with comboIdle, comboUser and the add, remove and save buttons, set no StartPosition at all. That means they fall back to the WinForms default, which lets Windows choose the location. CenterParent only takes effect when the form is shown modally with an owner. These dialogs are probably sometimes opened without one, perhaps before the main window is visible in the sign-in case, so they end up in arbitrary places.

I'll set StartPosition to CenterScreen in all three constructors, next to the existing ClientSize and FormBorderStyle setup. Passing an owner at every call site would be the alternative, but that spreads the fix across callers and still fails when no parent exists. Any other dialogs created elsewhere probably need the same check. Checking this means confirming by hand that each dialog opens centered, both with and without an owner.